The plugin dialog's partial class does not build because several members, including the form controls, the connection and sync state, the wait mutex and two delegate types, are declared in more than one of its source files. Each member should be declared once, so the project compiles again without any change in how the dialog behaves.

The Variables region in this file declares the dialog's working state: the device, project and application program references, the log source, the IP address list and connection mode, the TCP client, the UDP error timer and server list, the progress timer, the sync data objects, and a private static m_WaitMutex. It also declares comboBoxIPAddresses, which the other partial file declares as a form element too. That file's fields region already has static Mutex m_WaitMutex = new Mutex(). Two declarations of one name in a partial class is a compile error. The other file's copy of the mutex comes with an initializer, while this file's does not. So I drop the whole block here and keep the initialized copy. Dropping the other copy instead could leave the mutex null.

I still need to confirm that every field removed here is declared exactly once elsewhere. Some are public here: m_AppPrg, m_log, m_ReceiveData, m_messageSent and m_messageReceived. If other classes use them, the surviving declarations must stay public. The other file also drops its control declarations and the two delegate types, probably for the same reason. Those controls and delegates must still be declared once in some other part of the class. The check is that the project builds, and that opening the dialog and running a sync still works with the mutex set up.